The VersionCompatibility values are named after the fix, FirmwareUpdateRequired and BrowserUpdateRequired, instead of describing how the dongle firmware compares with the Browser software. This makes the comparison result hard to read in the dongle window. Rename the values so the enum describes the version relationship. The update prompts users see must not change.

When a dongle is marked active, the window calls viewModel.NotifyMarkDongleAsActive and branches on the VersionCompatibility it gets back. FirmwareUpdateRequired offers a firmware update and calls viewModel.UpdateFirmware when the user accepts. BrowserUpdateRequired tells the user this Browser version is out of date. The enum mixes the outcome with the prescribed action. I want it to state the relationship directly: TOO_OLD for firmware older than the Browser expects, TOO_NEW for firmware newer than it.

I rename the members in the enum itself and update every comparison against them. Besides this window, that probably includes the view model and wherever the version check is computed, so I need to search the project. The messages and branch behaviour stay the same. Only the mapping has to hold: TOO_OLD leads to the firmware update prompt and TOO_NEW to the Browser download message. A test should confirm that each value reaches the right message and that UpdateFirmware runs only on the TOO_OLD path.